The orbit camera controller has two problems. First, it assumes the options menu's orbit and panning speed sliders are always assigned. If either is missing, setup fails early and nothing else gets initialised, including the saved inversion settings on their toggles. Second, when the pitch minimum is set below the horizon, tilting slowly downward past level does not stop at that minimum. The camera snaps to the maximum pitch instead. The controller should work without the sliders, and a downward tilt should stop cleanly at the configured minimum.

At startup the controller sets the min and max of m_orbitSpeedSlider and m_panningSpeedSlider to 1x and 5x the mouse accelerations. It does this unconditionally, before it checks m_orbitCamera. The code then has its own null checks around each slider further down, where it loads PlayerPrefs values, so the early assignment goes against that intent. A missing slider causes a null reference before any of the guarded setup runs. The existing comment admits this: a null slider fails before the other checks. Everything after it, such as restoring the invert toggles, never happens.

The fix is to move each pair of range assignments inside the matching `if (slider != null)` block. I keep them ahead of the PlayerPrefs read in each block. That way the range is still based on the inspector acceleration, not on the saved one, which preserves the current ordering for the assigned case. I considered adding a separate guard at the top of the method. I'm not doing that because the null checks already exist further down, and duplicating them would split each slider's setup across two places.

In Orbit, the pitch is clamped on `m_xAxisAnchorTransform.rotation.eulerAngles.x`, and Unity reports that in the 0 to 360 range. A slight tilt below the horizon reads as about 359. With a negative m_xAxisMinimumAngleClampDegrees, that value is far above the maximum, so the clamp jumps it to the top. I'll fold any reading above 180 into a signed angle by subtracting 360, then clamp as before. This treats anything past 180 as negative pitch. That is reasonable, because pitch limits for an orbit camera sit well within plus or minus 180. With the default non-negative minimum, the clamp still pushes a negative value up to the minimum, so the existing behaviour at the bottom of the range should hold. A fast downward drag already clamped to 0 in the existing test, and that should keep working. Writing a negative x back through eulerAngles is fine, since Unity normalises it.

The y and z components are written back unchanged. Nothing else in Orbit needs to change. The stale comment explaining the snap should be rewritten to describe the signed handling.

Tests should cover two cases. The first sets the minimum to -10, applies a small negative Mouse Y over a few frames, and expects the pitch to settle near -10 rather than the maximum. The second builds a bare controller with the camera and anchors assigned, no sliders, and an invert-X toggle. After a frame it should assert that the toggle reflects the saved inversion, which proves the rest of setup ran. This presumes a saved invert-X preference is true from earlier in the test, which still needs a look.